Two gaps in the UI tests. First, the tests for switching device and opening properties never check that no frame is displayed after the switch. Second, the Common exposure check only compares against whatever the control already shows, so it would pass even if a user edit never reached the camera. The tests should catch these regressions.

The test clicks btnDevice, then checks that the dark frame label goes back to "Dark Frame: なし", that the camera is streaming, and that the state file exists. It never checks what is on screen. btnProperties is checked the same way. A frame left over from before the reopen could still be showing and no test would fail. So right after each click I assert that Displayed is null, before the other checks. That is the moment a stale image would appear. I expect the next frame to arrive later through NextSet, so the null check should not be flaky. I should confirm that Displayed is only set from new frames.

In the Common exposure mode section, the assertion reads the control's Value and compares it with map.GetValueDouble(PropId.ExposureTime). That is true even when editing the control does nothing. I'll use SetValue to type 5000 into commonExposureControl and assert that ExposureTime is 5000.0, so the test proves the edit is written to the camera. The frame means that follow stay as they are.